After the app is restarted from the test environment page, the tabs keep their same view model instances, but the Home tab stops reacting. Picking a different theatre no longer updates the Home location title, and login-state and refresh messages no longer reach it. This is worst after starting offline and tapping Try Again. Every Initialize should leave the Home tab subscribed exactly once, including one that follows a restart, so it keeps following the picked theatre and account changes. It also must not pick up duplicate handlers when it is initialized twice in a row.

Today `HomeViewModel` hooks `MobileApp.Instance.SelectedTheaterChanged` in its constructor. `Account.Instance.LoginStateChanged` and the `WeakReferenceMessenger` registrations are added in `SetupMessagesAndEvents`. Stop drops these handlers. The view model is a singleton, so a restart runs Initialize again but never runs the constructor again, and the theatre subscription is gone for good. `SignedOutUserViewModel ??= ...` also only assigns when the property is null. A page built anew after the restart probably never sees the property being set.

I'm moving the theatre subscription into Initialize, which is what runs on each restart. I'm not adding a separate resume hook. Each subscription is removed first and then added: `-=` before `+=` for the events, and `UnregisterAll(this)` before the messenger registrations. That way a second Initialize without a Stop in between does not double-subscribe. The theatre hook sits before the try block, so it is attached even on an offline start. In that case the supporting view models and message subscriptions are not created. I'll assign `SignedOutUserViewModel` on every Initialize, reusing the existing instance when there is one. I need to check whether `UnregisterAll` would drop any registration made earlier in Initialize that I want to keep.

The other singleton tabs have the same constructor-time registrations, so their registrations move into their Initialize too, except the theatre tab's theatre subscription, which stays in its constructor. The theatre tab also clears its offline state once it is back online, so that a pull does not restart the app. A test should pick a theatre, restart through the test environment with the server unreachable, then tap Try Again. It should then pick another theatre and check that the Home location title shows it and that the sort toggles still respond.